GarageCar's hardpoint and wheel positions pass a bare target-typed `new(...)` into `Coords.ToGodot`. In a Godot node file, where `Vector3` means Godot's type, it is unclear which vector is built. Make the conversion name its input type so it reads unambiguously and keeps resolving to the right overload as the Coords helpers change.

Today GarageCar reads each hardpoint's translation and each WLOC location's translation as three floats. It wraps them with a target-typed `new(...)`, converts through `Coords.ToGodot`, and adds `Node.Position`. The compiler infers the game-side `System.Numerics.Vector3` only because exactly one single-argument `ToGodot` overload exists. The other overload takes three doubles. I am turning `ToGodot` and `ToGame` into extension methods. That inference is fragile, and further overloads could make it ambiguous or quietly bind to something else. In this file `Vector3` also means Godot's type, as in `Vector3.Zero`, so a reader cannot tell the two apart.

I'll spell out `new System.Numerics.Vector3(...)` at both call sites. That is the smallest change. I'm not using a `using` alias, because it would clash with the Godot `Vector3` the file already uses. Behaviour stays the same: Z is still negated, the floor offset is still added, and the heading stays zero. Helicopters still skip wheels. Other files that call `ToGodot` with target-typed `new` probably need the same look.